In ElrivioMyDetailsController.ProcessShortcut, the local holding the signed-in user's id is named `num`, which says nothing about what it holds. It should have a descriptive name so the shortcut-rewriting logic reads clearly. Behaviour must stay exactly the same.

ProcessShortcut gets the current user from security through ICurrentUserProvider and takes its nullable Id. When the id has a value, it copies it into an int local. If viewShortcut.ObjectKey differs from that id's string form, it sets ObjectKey to it, so "My Details" always opens the signed-in user's record. Then it calls the base implementation. The only problem is the local's name, `num`, which hides the fact that it is the current user's id. I'll rename it to currentUserId in the declaration and in its three uses.

I could restructure instead, for example with pattern matching on `id` or by dropping the comparison and always assigning. Either would change the code's shape, and the task is purely about readability, so I'm keeping the structure. The null-id path, the string comparison and the base call stay as they are. No other code references this local.